UIManager holds its scene references with looser types than the way it uses them. It goes through `.gameObject` to toggle the other character and calls `GetComponent<Image>()` every time it fades the two characters. The fields should hold exactly what the code needs, so the fade and toggle calls are direct and a wrong assignment in the Inspector is caught.

In the "CABRA" case, UIManager hides `otherCharacter` through `otherCharacter.gameObject.SetActive(false)`. It only ever toggles it, so a plain GameObject reference fits better. In the ending path, when `songIndex != 2`, it calls `GetComponent<Image>()` on `fadeOUTchar` and `fadeINChar` before `CrossFadeAlpha`. If either object is missing an Image, this fails only at runtime, in the middle of the ending. I am retyping `otherCharacter` as GameObject and the two fade fields as Image, which matches how `fadingBackground` is already used. I am not adding null checks or caching in Awake, because a typed field is simpler and the Inspector enforces the type.

Changing a serialized field's type can lose the value already assigned in the scene. The field declarations in this class need updating, and the scene or prefab references need to be reassigned and checked. A quick play-mode check should confirm that the CABRA branch hides the character and shows `bigGoat`. It should also confirm that both characters cross-fade over 6 seconds for every song index except 2.